Several identifiers in the main panel form and its quick-launch button are misspelled or misleading. The notice-management menu item is called `totms_Notice_Mag` while its sibling is `tms_Notice_Add`. One timer is `tmAnthor`. The `tmOS` Tick event is wired to a method named as if it were a click handler. The `LabelBtn` image property is spelled `Noraml`. Alarm dialogs live in locals named `asd`. This makes the code harder to search and easy to misread. Everything should be renamed consistently, including the control names UI tests look up by string. Behaviour must not change.

Right now the form's generated setup code creates a menu item field called `totms_Notice_Mag`. Its `Name` is the string "totms_Notice_Mag", it sits in the context menu between `tms_Notice_Add` and a separator, and its Click goes to `tms_Notice_Mag_Click`. So the field and the handler already disagree on the prefix, and the `to` looks like a slip. The one-second timer is `tmAnthor` with a `tmAnthor_Tick` handler, which was probably meant to be "anchor". The five-second `tmOS` timer's Tick is hooked to `tmOS_Click`, which wrongly suggests a mouse event. The three `LabelBtn` instances set `BackGroundImage_Noraml`, and that property is declared with the same misspelling on `LabelBtn` and read back in `OnMouseLeave`.

None of this is a runtime bug. Each name is used consistently with itself, so the form works. The cost is readability and greppability. Searching for "Normal" or "Anchor" misses these members, and a Tick handler named `_Click` invites someone to treat it as UI input. I want to fix every one of these at once so the misspellings do not survive half-renamed.

I'll edit the designer code and the field declarations by hand rather than add compatibility shims. An `[Obsolete]` alias for `BackGroundImage_Noraml` on `LabelBtn` is an option. But the property is only set from the generated code of this project's forms, so an alias would only keep the typo alive. The same goes for the menu item: I rename the field, the `Name` string and the designer comment together, so the designer and the code-behind stay in step. I also rename `tmAnthor` everywhere, including the `Start()` call in the form's initialization. Alongside that, the code-behind methods have to become `tmAnchor_Tick` and `tmOS_Tick`, or the event wiring will not compile. I still need to check that those handler bodies move over intact and that nothing else calls them by their old names. The form's resource file may also carry tray-location entries keyed by the old timer name, and that needs a look so the designer doesn't keep a stale entry.

In the form code-behind, the `AlarmDateTime` locals become `adt` and the `AlarmMag` locals become `mag`. In the management form, the `AlarmDateTime` locals named `ad` also become `adt`, which removes the visual clash with the global `GLB.ad`. In the floating icon's `MouseEnter`, `fff_loc` becomes `np_loc`, since it holds `GLB.np.Location`. These are local-only changes, and the hit-test condition and the offset of `this.Height + 1` stay exactly as they are.

The sharp edge is anything that finds controls by their `Name` string instead of by field. The UI tests do this: they call `Ui.Click(np, "totms_Notice_Mag")` in two places, and those must become "tms_Notice_Mag" or they will fail to find the item. I should also search the project for other string lookups of the old names and for other forms that set `BackGroundImage_Noraml`. The property setters would break at compile time, but the string lookups would not, so it is better to catch them deliberately.

For tests, the two existing management-dialog tests are the main guard. They open the manage dialog through the renamed menu item, edit or delete an alarm, and then check the `alarmT1` and `alarmT2` slots and `GLB.ad.m_UsedCount`. If they pass under the new name, the click wiring survived the rename. A small extra check on `LabelBtn` would be worthwhile: after a mouse leave, `Image` should equal `BackGroundImage_Normal`. That pins down that the hover/restore swap still uses the renamed property.